A key detector protocol config loses its function level when it is saved to XML and loaded back. A config set to handle acknowledgements comes back as Polling, so a restored communication setup behaves differently from the one that was saved. The function level should survive an XML round trip.

TorvoZoKeyDetectorProtocolConfig exposes FunctionLevel as a getter only. XmlSerializer writes and reads only public read/write properties, so it skips this one. On load, the object is built through the parameterless path, and _functionLevel stays at its default of Polling. The simplest fix is a public setter that writes _functionLevel. The other route is custom IXmlSerializable handling for this one config, but that is far heavier. The config already leans on plain XmlSerializer behaviour through CommunicationConfigCollection, so a setter keeps it consistent with the other properties. In the same area, the two USB device protocol constructors that don't chain to the base with "usb-device-protocol" should do so, so Name and Description stop coming out empty.

The test should serialize a CommunicationConfigCollection holding a key detector config built with FunctionLevelHandleAck. I'd use a non-default level because Polling would pass even without the fix. Then it deserializes the collection, casts the first element back and asserts the level is still FunctionLevelHandleAck. That proves the value actually goes through the XML and isn't just restored as the default.